The command-line parsing code is hard to read. The loops in the argument splitter declare a second bound variable next to the counter, and the caller calls ToString on values that are already strings. I want it cleaned up without changing how arguments are parsed.

In CreateArgs, each loop declares a separate bound variable next to its counter, loopTo and loopTo1, set to Length - 1 and compared with <=. The first loop walks the builder to toggle inQuote on each '"'. The second strips quotes from each piece. Neither body changes the length: the first only overwrites characters in place and flips the flag, and the second assigns back into the existing array. So putting sb.Length - 1 and list.Length - 1 straight into the condition gives the same iterations. I keep the <= and - 1 form rather than switching to <, so the bounds read the same as before.

In the caller, Environment.CommandLine and the args elements are already strings, so the ToString calls do nothing and can go. A test should check that quoted arguments containing spaces and runs of spaces give the same array as before.